The project builds with a lot of compiler noise in the live-stream pages. There are catch variables that are never used, an extra alias variable in the stream-parsing loop, and unused locals that only hold the result of the stream load. There are also stray semicolons. This is a warning and readability cleanup, and runtime behaviour must stay exactly the same.

In this file the email-sending method catches FeatureNotSupportedException as fbsEx and Exception as ex. Neither variable is used, because each handler only shows an alert. Dropping the names removes the unused-variable warnings. The catch order and the alert text stay the same. In the loop that builds SolberenStream objects, `var o = entry;` is a pointless alias. I read every field (id, body, title, image, channel_name, now, nowtime, type_now, next, nexttime, type_next) directly from entry instead. The values assigned are the same, so the streams list is built as before.

Other pages need the same treatment. Their constructors store LoadSolberenLiveStreams() in locals they never read. The button visibility reads SolberenStreams.SolberenStreamsList, so the call stays but the assignment goes, probably because the method also fills that shared list. I still need to check that. One page has a stray `;` after a block and another has a doubled `;;`, which I clean up too. There is no logic change to test. A check that email failures still show the alert, and that the parsed streams keep the same field values, would be enough.